The trade windows reach the session and the brokerage formula list through different accessor names. This window uses GetWorkingDirectory on the trade collection and GetBrokerageFormulaRootObject on the formula cache, while the sibling windows each use something else. Every trade window should obtain these the same way, so that the code is consistent and easier to maintain.

In OpenShareTradeWindow2 the constructor passes openShareTradeSession.GetWorkingDirectory() to the base class. The BrokerageFormulaObjects property reads Session.GetBrokerageFormulaCache().GetBrokerageFormulaRootObject().DatabaseModelObjectCollection. The sibling windows do the same two jobs with other names: GetSessionContainer, GetParentSession, SelectedBusinessObject, GetMappingObject and GetDataSession for the session, and GetResult, GetController and GetBrokerageFormulaController for the formula list. The names differ but the purpose is the same, which makes the code hard to follow. Across the windows I am standardising on GetSession() for the collection's session and GetBrokerageFormulas() on the formula cache.

This file needs only those two call sites changed. The other members and the rest of the constructor stay as they are. I still need to check that GetSession on IObjectCollection and GetBrokerageFormulas on the cache exist with matching return types. Otherwise the base constructor call and the DatabaseModelObjectCollection access will not compile. I also need to find any further callers of the old names. The main check is that the project builds. A test should confirm that BrokerageFormulaObjects still returns the cache's list and that the window builds with the expected session.